Two problems in the settings and tray behaviour. If someone types something that is not a number into "Anzahl der Regler", the program shows a message but then resets the knob count to 0, saves that, and the mixer loses all its knobs. The previous count should stay instead. Also, when the program is started from a different working directory, it cannot find its tray icon files. The icons should load no matter where it is launched from.

Right now the apply handler passes Globals.Setting.Poticount directly as the out argument of int.TryParse. When parsing fails, TryParse writes 0 into it. So after the message the count is 0, and that 0 gets saved and the knobs get rebuilt empty. I'll parse into a local and assign it to Poticount only when parsing succeeds. The message and the port handling after it stay the same. The tray icon code builds Icon from bare file names, so "icon_Mixer.ico" and "icon_Mixer_red.ico" resolve against the current working directory. Combining them with AppDomain.CurrentDomain.BaseDirectory anchors them to the program's folder instead.

For the tests, the non-numeric case should now check that the count stays 4 both in Globals.Setting and in the saved file via TestProgram.Saved(). It should also check that four knobs remain, and still expect two message boxes. The success test should switch the current directory to the temp path around Apply and then restore it, to prove the icons still load.